The code that fills in and prints a settlement report is copied between the place that settles a consignor and the settlement review screen. Any later change to how the report is built has to be made twice and can drift. Both places should print the report the same way from one source.

When a settlement is made, this code builds a Class_SettlementReport by hand. It uses settleID and consignorRow for the name and mailing address (ConsignorName4Check plus Address on the next line), and reads the report type and the PrintUnsoldItems and PrintOrdersOnAccount flags from Form1.myDT_Options. ReviewSettlements does the same setup for each selected row. The two copies are the same apart from where the settle ID comes from, so I move the setup into an internal static PrintSettlementReport(long settleID, DataRow account) on ReviewSettlements and call it from both places. I keep it as a static helper rather than a constructor on Class_SettlementReport because the options lookup belongs with the screens, not with the report class.

The account row must still have ConsignorName, ConsignorName4Check and Address. The existing try/catch and the guard on copies and printer stay here unchanged. A test should check that both paths pass the same report type, flags and address format they use today.